The glove sensor types now live in a shared, Unity-independent pipeline that uses System.Numerics math types and different constructor parameter names. The BLE glove reader still builds its frames the old way, with Unity vectors and quaternions and the old argument names, so it no longer compiles. It also passes the performer id where a device or size value belongs. The reader should produce pipeline-shaped sensor frames, with each field mapped to its intended meaning, so BLE gloves keep feeding the model.

Right now each animation packet becomes a GloveOrientation built from UnityEngine.Quaternion and Vector3: the orientation report in X, Y, Z, W order, plus the accelerometer and gyroscope reports. That goes into a GloveSensorData whose profile comes from ProfileGlove.Build(deviceId, deviceEntryType, deviceName, deviceRevision). The frame also gets a timecode from _bleTimecode and deviceStatus set to DEFAULT_PERFORMER_ID, which looks like a value in the wrong slot. The pipeline types now take System.Numerics values and name their parameters performerId, handedness, gloveId, gloveRevision, timecode, gloveSize, capacitancesRaw and gloveOrientation, so this code has to follow.

I'll write out System.Numerics.Quaternion and Vector3 in full rather than swap the using, because the file still imports UnityEngine for other things. The packet components copy straight across in the same order, so no conversion is needed. Importing CytaZo.Pipeline probably brings in a Result that clashes with another Result in scope, so I'll alias Result to the pipeline one to remove the ambiguity. The packet carries no glove size, so for now I'll pass a fixed hardcoded size constant rather than reuse the performer id. Handedness and name still come from _gloveState, and the revision stays REALITY. The comment about emitting on the BLE thread stays as it is.

Other consumers need the same treatment. Anything that reads orientation into Unity math, such as the palm-alignment code or the bone and slider code, needs small conversions back. A test should feed one packet through and check that the orientation components match the report, the profile fields come from the glove state, the revision is REALITY, and the timecode goes up by one each frame.